The Exchange configuration page's code-behind no longer builds, and several sibling configuration pages have the same problem. Its diagnostic logging calls resolve to the page's own Trace property instead of the diagnostics trace, and some type names clash between the imported BradaTro namespaces. Separately, the summary of monitored mailboxes asks for display names using the wrong mailbox-type check, so user mailboxes are not labelled as users. The page should compile again, keep writing its messages to the normal diagnostics trace, and show monitored mailboxes with the correct user or non-user naming.

The page derives from System.Web.UI.Page and logs through bare Trace.WriteLine calls with a category _cat. Inside a Page subclass, member lookup finds the inherited Trace property, a TraceContext, before it considers the System.Diagnostics.Trace class. TraceContext has Write and Warn but no WriteLine, so each of these calls is a compile error. The same pattern appears in Init, Load, the save handler, StoreAndRebind, the connection test handler, PopulateDetails and the settings update path, so every one of them fails.

The fix I want is to fully qualify each call as System.Diagnostics.Trace.WriteLine. I could switch to TraceContext.Write instead, but that would send the messages to ASP.NET page tracing and change where operators see them. The calls already pass _cat as a category in the WriteLine(message, category) shape, which shows that the diagnostics trace listeners were always the intended target. Adding an alias for Trace would not help, because the inherited member still wins lookup inside the class body. Full qualification is the least surprising option and keeps the message texts and categories exactly as they are.

The second build problem is name ambiguity. The file imports both BradaTro.CS and BradaTro.UMPolling.Remote, and probably both now expose a Mailbox and a TestResult type. I will add using aliases that bind Mailbox to BradaTro.CS and TestResult to BradaTro.UMPolling.Remote. That picks one meaning per name without rewriting every use in the file. I still need to check that every existing use of these names really wants those namespaces. If one spot needs the other Mailbox, the alias would hide the mismatch until something fails later on.

The third item is behavioural. In the code that builds the users string for monitored mailboxes, csUMPolling.DisplayName is called with the condition mons[n].Type == MailboxType.Upload. The second argument looks like a flag for whether the entry is a user, so the comparison should be against MailboxType.User. This probably also ties into the build issue if Upload is no longer an enum member, but it matters either way. With the wrong member, a user entry would be formatted as a non-user. I will change both the first-element FormatQuote branch and the FormatOR branch so they stay consistent.

Other configuration pages fail in the same way and get the same treatment. The auditing page needs its bare Trace calls qualified, and its Store.Audit.AuditHelper references probably simplify to AuditHelper once the import resolves it. The security page needs BradaTro.Ada.Elements imported, and the search configuration page sheds imports it does not use. I should search the whole web project for any remaining bare Trace.WriteLine inside Page or UserControl subclasses so nothing is missed.

For verification, the main check is that the web project builds cleanly. Beyond that, I want to confirm that a missing vm during Init or Load still writes its error message through the diagnostics listeners with the same category. For the mailbox summary, a test should feed a mix of user and non-user entries and check that DisplayName receives true exactly for the User entries. It should also cover a single entry, which takes only the FormatQuote branch, and several entries, which go through the FormatOR chaining.